Code that has to put something near a spot on the map, such as a summoned or spawned creature, has no way to ask the map for the nearest suitable cell. Callers cannot require that the cell is floor, is revealed or revealing, can be seen in a straight line from the spot, or is visible on the main camera. The typed actor-creation helper also only returns actor types, not another component on the new actor. Cells holding only a non-blocking actor, like a ghost, should count as open. The goal is to place spawns sensibly and write tests around them.

Today the map's cell filter only tests openness, and nothing searches outward from a coordinate. Each caller that wants "somewhere free near here" would have to write its own loop and its own checks. Cell.IsOpen now means floor with no blocking actor, because a cell keeps a list of actors whose blocking is turned off. The flag's doc comment has to say the same thing. The typed CreateActorAtCoord<T> casts the new actor with "as T" under an Actor constraint. That constraint refuses at compile time anything that is a component but not an actor type. Tests that want a part of the created actor cannot use it.

I will add four tests to the FindCellFlag bit set: IsFloor, IsRevealingOrRevealed, ClearLOSToCenter and IsOnScreen. Each one is checked in the filter next to the existing open test. The line-of-sight test calls the cell's map, ClearLineOfSightTo from center to the cell. The on-screen test projects the cell's transform through the main camera and checks the result against the screen bounds with z flattened. That test returns its result directly, so it has to stay the last check. The search itself walks square rings at growing Chebyshev distance, starting at distance 0, which is the center. Inside a ring it goes row by row and returns the first cell that passes. Scanning the whole square and skipping cells not on the ring is wasteful for a large radius. The radii here are probably small, and this keeps the order easy to predict. The order is taken as a FindCellBias, with only Closest for now, so other orderings can be added later without changing the signature. GetCell is called with coordinates that may be off the map. I need to confirm that the filter's earlier lines reject a null cell before anything dereferences it.

For creation, I will relax the constraint to Component and return GetComponent<T>() on the new actor, or null when there is no actor. Existing callers that pass an actor subclass such as Agent should still get the same object back, because the actor is itself a component on its game object. The callers are still worth a look.

Tests should cover these points:
- The search returns the center when it passes, and otherwise a cell on the nearest ring.
- It returns null when nothing within the radius qualifies.
- A ghost-occupied cell counts as open, and the search can return it.
- Each flag rejects what it should.
- The generic create hands back a component of the new actor.